The rule builder checks whether each condition on the input is the "no condition" placeholder matcher, and skips it if so. That placeholder type currently has the opaque name nq, and its shared instance is reached through a method called dvx. Anyone reading or extending the filter-building code has to guess what these mean, and the comments have to explain them. I want the placeholder matcher to have a self-describing name, with its singleton accessor named just as clearly. All callers should be updated, and the skip behaviour for every condition should stay exactly as it is.

RuleBuilder<T> builds a list of rules from vpIn. For each condition (size, modified, created, accessed, name), it adds a rule only if the condition is non-null and its runtime type is not the generic placeholder nq of the matching type argument: long, DateTime or string. After the later mask handling, the rule count decides the result. With zero rules it returns nq<T>.dvx(), with one it returns list[0], with two it uses gf, and with more it uses ia. The logic is correct. The problem is only that nq and dvx say nothing about their role, so a comment has to state that "a condition of type nq is skipped".

The fix is a rename. The placeholder type becomes NoCondition<X> and its accessor becomes GetInstance(), which matches the Get-prefixed style that vpIn already uses. I am deliberately leaving the exact-type comparison with GetType().Equals(typeof(...)) as it is. An is-check would also match subclasses, which could change which conditions are skipped, and this change should not alter behaviour. The two comments should be reworded so they describe NoCondition directly instead of explaining a cryptic name.

Other names in this file are unclear too, such as tj, ik, qd, ko, qx, gf and ia. I am leaving them alone so the change stays focused. The main work is outside this file. The type itself needs renaming, along with its dvx method, and every other reference to nq or dvx in the project has to be updated. I still need to check whether anything finds the type by its name as a string, for example through reflection or serialized data, because the compiler will not catch those uses.

A test should check two things. First, when every condition on vpIn is a NoCondition instance and folders are included, and the unshown mask handling adds no rules, the builder returns NoCondition<T>.GetInstance(). Second, a real size or name condition still produces exactly one rule, and that rule is returned as is.